Converting Java strings and characters to Oracle CHAR values can use the wrong character set when several threads convert at the same time. A static single-entry cache holds the last character-set id and its set, shared by every caller without coordination. Because the id and the set are updated in two steps, a thread with a national-charset string can get the database charset, or the reverse. Concurrent conversions must always use the set that matches the id they asked for. Separately, negative Byte values should convert to the same negative NUMBER.

Today the conversion routine checks `num11` (or `num12` for a Character) against `Util.lastCsId`. On a mismatch it writes the new id and then builds `Util.lastCS` through `CharacterSet.make`. Afterwards it reads `Util.lastCS` again when it constructs the `CHAR`. Nothing orders these steps between threads, and the doc comment on `lastCsId` already admits it. Between one thread's id write and its set write, another thread can see a matching id and take the stale set. The final read of `lastCS` can also pick up a set another thread installed a moment earlier. The CHAR then carries bytes in the wrong encoding.

My fix is to do the compare, the update and the read under one lock on `typeof(Util)`, and to copy the set into a local `cs` while still holding it. The `CHAR` is then built from that local, not from the static field. A lock on a private object would be tidier. But the cache fields are `internal static`, so other code could touch them. A lock on the type is a convention that such code could share, though I still need to check whether anything else reads or writes these fields. Replacing the pair with one immutable holder, swapped atomically, would avoid locking. It would also reshape fields other code may rely on, so I keep the fields and update the doc comment to describe the lock.

Both the String path and the Character path need the same treatment. `CharacterSet.make` now runs under the lock, which serialises construction, but it only runs on a cache miss, so the cost should be small. The `CHAR.bes()` call stays outside the lock, as before. While here I also fix the Byte branch. It casts `byteValue()` to `byte`, which is unsigned in C#. That probably turns -1 into 255, or picks the wrong `NUMBER` overload. Casting to `sbyte` keeps the sign.

Tests should run many threads that alternate national-charset strings and database-charset characters. Every resulting `CHAR` must report the charset its path requested. Another test should check that converting `java.lang.Byte` -1 gives a NUMBER equal to -1, not 255.